The performance budget report ("Performance costs and income") should work when opened from the Output > Budget menu, next to "Print contracts". Today the report fetches its document builder through an unqualified InversionOfControl reference. That reference may not reach the container the modules register their services in, so the report can fail or get the wrong builder once it runs under the budget module. The report should resolve its services from the application's main container, and it now also needs the cast data types from the Dispo side.

The report class sits in Jalbeno.Budget.PerformanceBudgetRapport. It builds a document with a header from m_settings.Plan.Field1 and m_settings.Header, sets landscape from the plan's page settings, and then resolves IDocumentBuilder through a bare InversionOfControl.Dependency to set the default footer. A partially qualified name like that is resolved against the enclosing namespaces, not the using directives. So which container it reaches depends on what else is named InversionOfControl under Jalbeno, and I still need to look at that. The modules and the new tests use Jalbeno.Core.InversionOfControl.Dependency. The report should use exactly that container.

I will write Core.InversionOfControl.Dependency, which resolves through the enclosing Jalbeno namespace. I will not add a using for Jalbeno.Core.InversionOfControl, because that could clash with the other InversionOfControl name already in scope. The explicit prefix removes the ambiguity at the one call site. The report also needs Jalbeno.Dispo.Cast for cast data it works with, so I add that using. I drop the imports the file no longer uses: ConverterFieldSettings.Interface, DataClasses.Production, Framework.IO and Framework.Properties. Probably the field-setting interfaces now come from the new ConverterBase and ProductionConverter area, but I should confirm nothing in the file still depends on those namespaces.

A test should start the Framework, Disposition and Dispo modules and check that BudgetModule is initialized. It should check that the Output > Budget entries read "Print contracts" and "Performance costs and income", and that both reports open a document preview, with the footer applied by the builder.